The providers' active-entry lists are now exposed as read-only collections, and this view model no longer compiles because it subscribes to and unsubscribes from their change notifications directly. The view model must still react when the set of active page sizes changes and must still detach its handler in Cleanup, so it does not leak or miss updates.

Right now the constructor attaches ActivePageSizes_CollectionChanged to _pageSizeProvider.PageSizeHelperProvider.ActiveListEntries.CollectionChanged, and Cleanup detaches it before stopping _calculateValuesDelayTimer. With ActiveListEntries probably typed as a read-only collection whose CollectionChanged is not publicly reachable, both lines fail to build. I keep the same handler and the same subscribe/unsubscribe points, and reach the event through INotifyCollectionChanged instead. I use a direct cast rather than an `as` with a null check: if the list ever stopped implementing INotifyCollectionChanged, I want a loud InvalidCastException, not a view model that silently stops recalculating. Whether System.Collections.Specialized is already imported in this file still needs a look.

The same pattern has to be applied wherever ActiveListEntries or MediaTemplates are subscribed to: the preset, print-quality, scaling and page-size group view models. A test should confirm that changing the active page sizes still reaches ActivePageSizes_CollectionChanged, and that after Cleanup it no longer does.